The command-line options class has a misspelled property name, "ParnerTel", for the partner telephone option. It should be spelled correctly, to match its sibling Partner* properties and the environment property it feeds, so the code reads consistently and is easy to search.

The options class exposes the "tel" option through a property named ParnerTel, which is missing a "t". Other properties in the class use the Partner prefix (PartnerApiAddress, PartnerUser, PartnerPreviousUser), and the value is copied into UcEnvironment.PartnerTel when the options are applied. The typo is harmless at runtime, but it breaks the naming pattern and makes grepping for "PartnerTel" miss the source of the value.

I rename the property to PartnerTel and update the one assignment that reads it. The Option attribute still says "tel", so the command-line interface users type does not change. The parser probably binds by attribute, not by property name, so renaming the property should not affect parsing, though that is worth confirming. I still need to check whether anything else in the project references ParnerTel by name. A useful test passes "--tel" and checks that UcEnvironment.PartnerTel receives the value.